The mail-reading controller no longer compiles against the current shared client types library. Several enum members it uses have been renamed: client state, result codes, resource status, secure-mail state and download state. A resource key's client is now a reference rather than a nullable value. The pane types also no longer expose some members directly. The controller needs to build again and behave exactly as before: same security bar states and messages, same details-pane handling, same recall and read-receipt rules. Users should see no difference when opening secured mail.

Right now the controller attaches a content manager only when one exists, the mail is not hidden, and the account is in the authorized client state. After a download, an authorized account that gets the "hidden" result asks for the resource status. The status callback turns a not-found status into a not-found error on the bar. A recall moves the sender to the recall state and everyone else to smsInfo. Download progress goes to the bar with the "process" download state. All of these use enum members that the updated library has renamed, so none of these lines compile. My job is to point each one at its new name without changing any decision the controller makes.

Most of the mapping is one to one. The authorized client state becomes Connected, which matches how the compose controller and the account helper now test for a logged-in client. The hidden result becomes Err_ByResourceStatus, and that name fits the comment saying a status query follows. Destroyed becomes Err_Recalled, smsMailforRecall becomes smsRecalled, and DownloadStateEnum.Process becomes Downloading. The not-found branch in the status callback needs more care. The resource status to compare against is now rseFail, and the error to build is Err_ResourceNotFound. rseFail is probably a broader "failure" status than not-found, so I should check in the library that it really is the value a missing resource reports. Otherwise the bar could show a not-found message for some other failure.

The read-receipt check used HasValue and Value on the resource key's client, because the client was a nullable struct. It is now a reference type, so the check becomes a null test plus direct access to Account. That keeps the rule that receipts go out only when a client is present and the current account is a recipient of the mail.

The pane changes come from the details pane and the security bar now implementing CustomTaskPane, CustomDesigner and Init explicitly through their interfaces. The other option would be to add public forwarding members on the pane classes. That would mean touching several other types just to avoid casts, so I cast at each call site instead: IBasePane for CustomTaskPane, IPane for CustomDesigner, and IInitablePane<ISecuredMailProxy, IContentManager> for Init. In the culture-change path, the security bar had a null-conditional guard. I keep it by using an "as" cast followed by the null-conditional call, so a missing bar is still skipped quietly. The plain casts in CustomDesigner and in the pane open and close paths assume the concrete panes implement those interfaces. If one does not, the code fails at runtime instead of at compile time, so I want to confirm each implementation.

Other things to keep as they are: the VisibleChanged handler must be subscribed and unsubscribed on the same CustomTaskPane reached through IBasePane. The dispose path still calls CloseChain before unhooking. Other files change alongside this one, including the content-manager registry and the compose controller, so the whole add-in has to compile together. Other uses of the old names may still need a look.

Tests should pin down a few cases. The content manager is attached only for a non-hidden mail with a Connected account. An Err_ByResourceStatus download error triggers exactly one status query. A failed status shows the resource-not-found message on a not-loaded bar. A recall puts the sender in smsRecalled and recipients in smsInfo. Read receipts are not sent when the key has no client. Progress strictly between 0 and 1 reports the Downloading state to the bar.